The image loader page crashes when the photo chooser or camera returns to it. Its navigation handler insists on the "load from file" setting being in application state. That setting is not there on the return trip. Picking or taking a photo should come back cleanly and continue loading the image.

Today the navigation handler reads PhoneApplicationService.Current.State["ImageLoader_LoadFromFile"] through the indexer. The comment above it already says this throws when the key is absent. The caller sets the key before navigating here the first time, so that visit works. But when the photo chooser or camera task finishes, the app navigates back to this page and the handler runs again, this time without the key. That return visit is where the crash comes from. I use TryGetValue instead and return early when the key is missing. The chooser and camera Completed handlers carry on the work from there, so the handler does not need to do anything more on that visit.

I keep the existing null check after this, because a key that is present but holds null is still invalid input and should still redirect back. I also move the NewImage handling on the viewer page to the start of OnNavigatedTo, ahead of RestoreState. That way, clearing state for a new image no longer throws away the state that was just restored. A test should cover three cases. Returning from the chooser or camera with the key absent must not throw and must not redirect. A null value must redirect. A boolean value must open the matching task.